Selecting a toggle that is currently off, through either toggle group, seems to report the selection twice. Also, if one toggle field is unassigned during automatic toggle group setup, the remaining toggles never get attached. Each selection should report once, and setup should skip only the empty field.

In both `AutoGToggleGroup.Select` and `GToggleGroup.Select`, an off toggle gets `toggle.state = true`. Per the doc comment, that setter calls back into Select with the toggle now on, and the else branch turns the other toggles off. When that inner call returns, the outer call keeps going past the if/else. Whatever follows there, probably the selection reporting, then runs a second time. The simplest fix is to return right after setting the state, so the re-entrant call does all the work. If the toggle stays off, nothing is reported. I'll update the comment to say so. I'd rather not add a guard flag against re-entry, since the setter-driven path already does the work.

Separately, the setup loop in `AutoGToogleGroupSetup` returns when a `GToggle` field's value is null. That abandons every later field. Changing this to continue skips only that entry. Tests should check that one Select on an off toggle produces exactly one report and leaves only that toggle on in both group types. They should also check that a null field in the middle still lets later toggles attach and get their `enumIndex`. Callers that rely on the old double report probably still need a look.